The countdown and ranking code in the level screen, and the fade and animation timing in another screen, wrap values in `(float)` casts that add nothing. These are mostly values that are already float, or expressions already forced to float by a float literal. The extra casts clutter the timing arithmetic, hide which values are floats, and set off redundant-cast warnings from the compiler or analyzers. I want these casts cleaned up so the code reads plainly. Gameplay must not change at all: countdown display, warning sound, rankings and fades behave exactly as now.

The level code keeps the remaining time in m_countDownFloat, in milliseconds. It derives m_countDown from it twice. Math.Ceiling runs while ticking, so 200 ms left still shows 1. Math.Round runs when a level starts. The same value also feeds the three SetNewRanking calls for grades 3, 2 and 1. Every one of these writes `(float)m_countDownFloat / 1000.0f`. The cast is redundant either way. m_countDownFloat is probably already a float, and even if it were an integer, dividing by the literal 1000.0f already makes the division float. So dropping the cast cannot change the result. The Ceiling keeps the level from being lost until the time reaches 0 or less, and that holds as before.

I keep `(float)m_cTargetTime` and drop only the cast on m_countDownFloat. m_cTargetTime is probably an integer, and I'd rather not widen this cleanup into questions about that field. In the other file the same cleanup applies. `gameTime - m_fadeStartTime` and `gameTime - m_animationStartTime` are wrapped in a cast that is a no-op if both operands are floats. `Math.Abs` on itemAnimFactor, a float, already returns float. I still need to confirm the types of gameTime and the start-time fields. If either were double, removing the cast would turn deltaT into a double through `var`. The comparisons would still compile, but the local's type would quietly change.

Nothing outside these expressions needs to change. A test should pin down that the behaviour is the same. With 200 ms remaining the displayed countdown is 1. The warning sound starts when m_countDown drops to 10 or below. The ranking value passed to SetNewRanking matches the old calculation for each grade. Fades and item animations end at the same durations.